Two interop method declarations in the BrateRix namespace mark their enumerator member as restricted and hidden. Each does this with a TypeLibFuncAttribute argument that casts the OR of TypeLibFuncFlags.FRestricted and TypeLibFuncFlags.FHidden back to TypeLibFuncFlags and wraps it in extra parentheses. The cast changes nothing, since OR-ing two values of the same enum already gives that enum type, and the clutter makes the attribute hard to read. The attribute should take the flag combination directly, with identical flags and identical behaviour.

Both enumerator declarations carry DispIdAttribute(-4) and return their result through the EnumeratorToEnumVariantMarshaler custom marshaler. Each also has a TypeLibFuncAttribute whose argument is written as ((TypeLibFuncFlags)(FRestricted | FHidden)). In C#, the bitwise OR of two members of the same enum already has that enum type, so the outer cast is an identity conversion. The extra parentheses around it add nothing either. This is probably leftover from a generator that casts every attribute argument. I want the attribute to state its intent plainly: this member is restricted and hidden in the type library.

I am keeping the fully qualified System.Runtime.InteropServices.TypeLibFuncFlags names rather than adding a using directive. The rest of the declaration is qualified the same way, and touching imports would reach beyond these two attributes. Because both occurrences are the same, I change both. Leaving one in the old form would invite the question of whether they differ. I leave the DispId, the MethodImpl InternalCall, and the MarshalAs string exactly as they are, because they carry real interop meaning.

The risk to check is overload resolution. TypeLibFuncAttribute has constructors taking both a short and a TypeLibFuncFlags. Without the cast, the argument is still typed TypeLibFuncFlags and not int, so the flags overload is still chosen and the emitted metadata should be the same. A worthwhile check is to use reflection on the compiled assembly. It should confirm that each member's TypeLibFuncAttribute.Value equals FRestricted | FHidden. It should also confirm that the DispId is still -4.